Across the pocket GUI widget code, many method and constructor parameters carry an unexplained "MDES0" suffix: ownerMDES0, nameMDES0, typeMDES0, fontMDES0, focusableMDES0, x1MDES0 and others. These names are noise. They make signatures and IntelliSense hints hard to read, and they hide what each argument means. In the three-liner content class, the constructor, setOwner and the text, animated-text and labelled-text widget factories all show this. The parameters should have plain, readable names such as owner, name, type and font. Every public API, overload and runtime behaviour must stay exactly as it is.

In ThreeLinerContent the suffix turns up in the int constructor (typeMDES0), the setOwner override (ownerMDES0), and in the factory methods createAnimatedTextWidget, the two createTextWidget overloads and the two name-taking createLabelledTextWidget overloads (all nameMDES0). Each body only passes that parameter on. setType gets the type. base.setOwner gets the owner, and the owner is also assigned to listener when listener is null. The widget name goes to Widgets.createAnimatedTextWidget, to SOText.setName, or to the LabelledText constructor. I can find no reason for the suffix, and it makes these signatures harder to read than they need to be.

The fix is a plain parameter rename in each signature and its body. I'm keeping the method names, overload sets and parameter order exactly as they are. That way callers, overriders and any subclass that relies on these virtual methods see no change at the binary or source level. The only exception is C# callers that use named arguments such as nameMDES0: they would break. So I need to search the project for named-argument uses of these parameter names before I finish. Renaming only the parameter is better than renaming or merging the overloads, because it touches nothing else.

The new names have to be checked for shadowing. In setOwner, "owner" could collide with a field or property of that name on the base widget. Inside the method the parameter would win, which is what I want, because the old code used the parameter too. I still need to make sure nothing in the body meant to reach the member. The same goes for "name" in the factory methods and "type" in the constructor: after the rename, each body must refer to the parameter and not to some inherited member.

The same cleanup belongs in the related widget classes. That covers the header text factory (font, name), the line widgets, HugoDrape, ShadowLine, the login button helper, DiaryDayPage, the diary select widgets, LabelledText and SOText, including drawStrikeThrough's coordinates. I am doing those files one parameter at a time. A few suffixed names, such as numberOfVisibleColumnsMDES0 and valueMDES0, may stay in this pass, and that is fine because the rename is purely cosmetic.

There is no behaviour to test beyond a build. A good check is that the solution still compiles, with no new warnings about hiding or unused parameters. A simple test can construct a ThreeLinerContent with a type, call createTextWidget and createLabelledTextWidget with a name, and assert that the resulting widget carries that name. Another can call setOwner with a page when no listener is set and assert that the listener becomes that page.